The VInput factory in the device wrapper no longer compiles against the current utilities and native glue. ExceptionReporter is now a class rather than a namespace, AppContext is ambiguous, and the Module1 entry points it calls have changed names. The factory should build again and behave as before: it sets the VInput configuration folder and, when a driver fails to load, tears down the partly built wrapper before throwing.

Right now the factory imports BelleRo.Utilities.ExceptionReporter as a namespace, but it is a type. Reporter.HandleException and ExceptionStatus therefore only resolve through a using static import, which the camera factory needs as well. An unqualified AppContext probably collides with System.AppContext once System is in scope, so I alias it to the BelleRo.Utilities.BaseTypes one instead of qualifying every use. The factory also calls Module1.VInputSetConfigurationFolder and Module1.VInputDestroySingletonObject. The glue now exposes these under clearer names, SetVInputConfigurationFolder and UnloadVInputWrapper, alongside SetDeviceConfigurationFolder on the device driver side, so I switch the calls over.

The behaviour must not move. The configuration folder is still set before the VInputWrapper is created. In the catch block, the exception is reported as an error, the half-built wrapper is unloaded and the reference is nulled, all before the DeviceWrapperFailureException is thrown with the original exception as its inner exception and the same path-formatted message. I should check the rest of the project for remaining callers of the old Module1 names. A test should pin the failure path: the wrapped exception type, the inner exception, and that the message names the VInput directory and driver file.